The biome decoration code no longer builds. The small copper, iron and silver ore lists in StructureArea now appear to hold a type that does not convert implicitly to the tile id that decoration draws assign to `thingTile`. World generation should compile again and still place exactly the same ore tiles, at the same rates, in every biome that scatters ore.

In each biome branch, a random draw is compared against cut-offs. Most slices pick a plant or spore trap from a local list, such as SporeTrapList or UdRainForestTreeList, and those assign to `thingTile` as before. The ore slices index `StructureArea.roadSmallCopperList` and `roadSmallIronList` (and `roadSmallSilverList` in other biome files). These assignments now fail, so the ore lists' element type has probably become a signed integer, likely for the village and structure code. I could change the lists back, or make `thingTile` signed, but both ripple into far more code than the decoration draws. Instead I put an explicit `(uint)` conversion at each ore assignment. Every cut-off stays as it is (0.040/0.050/0.055 here, 0.205/0.210/0.217 in the rainforest), so the ore share of each biome does not change.

The same pattern repeats in the other biome decoration files, including the silver list and the top-of-range chain above 0.99, so every one of them needs the same conversion. The one risk is a negative entry, which would wrap to a huge tile id. I still need to check that the ore lists only hold valid non-negative ids. A test should confirm that the project builds, and that a fixed seed gives the same ore tile ids and counts in each biome as the old code did.